The test helpers that drive the built player only know how to paint level 1 as a whole. The upcoming level-scene tests need to paint one colour at a time and paint other small levels, whose number of colours depends on the level. Scripts also get much longer, with one tap per pixel across several colours, so writing the whole command script to the player before reading its output risks a stall. The helpers should handle any small level and either a single colour or the full picture, and keep running reliably with large scripts.

Right now `Script.PaintLevel1` hard-codes level 1. It assumes three palette buttons, maps them through a fixed array {2, 0, 1}, and taps each interior pixel (1..8 on both axes) whose (x + y) mod 3 matches. That mapping is really (2 + button) mod 3. The small levels follow a general pattern: with k = 2 + level mod 11 colours, pixel (x, y) has colour (x + y) mod k, and button i holds colour (2 + i) mod k. For level 1 this gives k = 3, which matches the current table. So I'll split the helper. `PaintColour(level, button)` clicks one button and taps its pixels. `Paint(level)` loops over all k buttons and adds the final "wait 2". The new tests need the single-colour part to check counts, ticks and disabled buttons part way through. The `MenuTests` callers move from `PaintLevel1()` to `Paint(1)`. Tap still assumes a 10x10 layout, which is fine for the small levels.

The bigger risk is in `Game.Run`. It writes all of stdin synchronously, closes it, and only then calls `ReadToEnd` on stdout. If the player writes enough output to fill the stdout pipe while we are still pushing a long script, both sides block. I'll move the write and close into a `Task.Run` so stdout is read at the same time. After `WaitForExit` I'll wait on that task, so a failed write surfaces as an error instead of being lost.

The tests should confirm that Paint(1) still clears level 1 and the menu tests still see the saved picture. They should also confirm that painting one colour leaves its button disabled with an empty label and a visible tick.